The solve routine of the TRfem Grasshopper component is hard to follow because its local variables carry cryptic or mismatched names. The conductivity list is called CDT, although the component's own error messages call it the kappa input. The per-vertex usage array is called ovis. The boolean read from input 6 is called noStrictChecks, which probably does not match how that input is presented. Rename these so they read like the component's inputs and messages. Nothing about the component's behaviour, outputs or runtime messages should change; the goal is readability and easier maintenance.

The solve method reads the component's inputs one by one. Index 3 fills a List<double> named CDT. If that list is empty, the method sets every tet reference to zero, adds a remark, and replaces the list with the single value 1.0. Later the list is checked several ways: it must not be empty, the tetrefs must index into it, its minimum must not be below 0.001, and its maximum must not exceed 1000. Finally it is turned into an array and passed to allocMesh3. The error texts already call it "the kappa input parameter", so the variable name is the one place where it goes by something else. I rename it to kappa in every use: the GetDataList call, the empty fallback, the early Any() return, the range checks and the ToArray argument.

Index 6 is read into a bool called noStrictChecks, defaulting to false. Its only use is the last argument to allocMesh3, where it chooses between DocumentTolerance() and 1e-11. I rename it to strict, which probably matches the input as the user sees it in Grasshopper; I want to confirm that against the parameter registration before settling on the name. I leave the ternary exactly as it is, so the tolerance passed for a given input value does not change. Whether the tolerance picked for each value fits the word "strict" deserves its own review. This task is only about names and should not quietly alter solver tolerances.

The array ovis marks which of the n points appear in at least one tet. Every entry starts false, and all four indices of each of the m tets set their entries to true. If any entry is still false, the method warns that only a certain number of vertices are used and returns. Its purpose is not clear from the name, so usedVertices fits better. The loops, the Any check and the Sum inside the warning keep their logic and only get the new name.

I rename by hand rather than with a project-wide tool, because these are locals in one method and no other file depends on them. One trap is the lambda parameter b in usedVertices.Any(b => !b) and in the Sum call. The same method also uses a separate b as the receiver of allocMesh3. That shadowing is already there and I leave it alone, but I must not let a rename touch either b. I also check that nothing else in the method, such as stats2 or the messages, still refers to the old names, or the build fails.

Edge cases stay as they were, because only identifiers change. An empty kappa input still falls back to a single conductivity of 1.0 with all tets set to reference zero. Out-of-range tetrefs, conductivities below 0.001 and conductivities above 1000 still produce the same error messages and early returns. Unused vertices still trigger the same warning. Every user-facing string stays identical, including the remark with its existing typo. That keeps the work purely a rename.

A test, or a manual check in a Grasshopper definition, should confirm behaviour is unchanged. Running the same mesh, conductivities, hot and cold vertex lists should give the same result from allocMesh3 with both values of the boolean input. An empty kappa input should still yield the remark and a uniform conductivity. A mesh with an unreferenced point should still give the usage warning with the same counts.